The selection badge on the template main-image preview takes its position from the maximum material image count. Its placement is therefore tied to an unrelated setting. If that limit changes, the badge moves away from the top-right corner. The badge should always sit 12 px in from that corner, whatever the image limit is.

The badge's Left is computed as Math.Max(MaxMaterialImageCount, panel client width minus badge width minus MaxMaterialImageCount), and its Top is MaxMaterialImageCount. The existing comment says the intent is a 12 px inset and admits it borrows the image-count constant for that. This probably happens to work because the constant equals 12. The coupling is the problem. Anyone who raises or lowers the material image limit would also shift the badge, and nothing near that constant hints at this.

I'll use a literal 12 for the left floor, the right inset and the top offset, and drop the misleading part of the comment. I considered adding a named inset constant, but this is the only place that needs it, so a literal next to its comment is clearer. The Math.Max floor stays, so on a narrow panel the badge is still pinned 12 px from the left. Nothing else changes. The ellipse clipping path depends on the badge's own size, not on its position. A test should check that the badge ends up at width minus badge width minus 12 and top 12, and that this holds no matter what MaxMaterialImageCount is.